The test suite has no end-to-end coverage of Rath's free-running and sniffing abilities. Nothing checks that Rath can grab a nearby balance pole, jump from it to the pole it links to, drop off, and stay blocked from transforming while on a pole. Nothing checks that sniffing inside a dig spot starts a dig, fires the spot's game events exactly once, and that sniffing the same spot again triggers no second dig. A single scenario test should cover this chain, so regressions in either ability, or in how the two interact, are caught.

The test class already drives the game through helpers: Alien builds form data, Form fetches a behaviour on a transformation prefab, Set writes private serialized fields, Part and Solid spawn geometry, Player spawns the actor, and Press and EngineHost.Seconds advance input and time. I can build the whole scenario from these, so no production code needs to change. The only new piece is one Fact appended to the class.

For this scenario, Rath gets Actor_FreeRunning, Actor_Sniff and Actor_Roar. I configure the grab check point, the first-grab radius, and a linear vertical curve for the first grab. The move-grab curve I flatten to a constant zero, so the jump between poles is purely horizontal. That makes the final z position easy to assert against the far pole at 7. I create the far pole before the near one and link them through `_jumpPoint`, so the second Space press has a defined target. After the first Space I check that currentElement is the near pole, that onElement and near.occupied are both true, and that CanTransform(null) returns false, since transforming mid-pole should be refused. After the second Space I check that currentElement is the far pole and that near.occupied is cleared. Occupancy is the edge case most likely to leak, because the jump moves Rath off the first pole without a drop. LeftControl should drop Rath immediately, so I assert currentElement is null without advancing time. I then wait a second so the drop settles before the next part.

For the dig spot I use a trigger box well away from the poles, at x 20, so the pole geometry cannot interfere. I give it a particle system and a GameEventData listener that counts invocations. I teleport Rath there and wait for trigger detection, then assert sniff.currentDigSpot is the spot. That confirms detection before any input, which separates a trigger problem from a sniff problem.

The timing points are deliberate. Right after pressing R, sniffAnimationPlaying should be true. After 1.2 seconds digging should be true. After another 1.5 seconds the spot should be dug and the event count should be exactly 1. These waits are my guesses at the animation lengths and need checking against the actual Actor_Sniff durations. If the windows are wrong the test will be flaky rather than meaningful.

The key regression to pin down is repeat behaviour. A second R press in the same spot, followed by a generous 3-second wait, must leave digging false and the event count still at 1. That means the dug flag has to gate both the dig and the event firing. Counting through a listener, rather than only checking the dug flag, catches a double fire even if the flag is set correctly.